The "rhino runs through the stone" step exists twice: once as a private helper in the level tests and once inlined in the demo program. The program's copy does not reset the rhino's start point first. Both should share one run that always begins from the same place, so results match.

Today LevelTests has a private RhinoRunsThroughTheStone that puts the rhino at (-5, 0, 0), then moves it 0.25 units right per frame for 40 frames, calling Host.RunFrame(Scenes.frame) each time. That is 10 units in total, ending at x = 5. Program repeats the 40-frame loop inline but skips the reset, so it starts wherever the rhino happens to be. A private test helper can't be reached from Program, and Scenes already holds shared scene drivers such as Run(seconds). So I'll put one public static run there and have both callers use it. I'll keep the reset, because that makes each run independent of where the rhino was left.

Program now always starts from -5. If the rhino was somewhere else before, its printed stone, drop and trigger results may shift, so that output still needs a look. The existing LevelTests cases pin the behaviour. Two runs back to back must give exactly one break. After disabling and re-enabling the stone, BROKE_STONES must reach 2. With seed 14 the drop must fly out.